The character room has level-up and sell, but players have no way to give up two cards at the top level of a grade and get a card of the next grade. Class up (two of the same character) and mix (two of any character, one drawn) are wanted, and the client must handle the server's reply: drop the spent cards, add the new one, and show it.

The listener's on_character_card_behaviour_ack parses the packet and switches on the behaviour type, sending GACHA, LEVELUP and SELL to their own handlers before refreshing the user info bar. Any new type from the server, such as CLASSUP or MIX, matches no case, so the made card never reaches the owner's list or inventory and the spent cards stay. I plan to extend the comment that documents the payload format with the new layout: a byte count, that many long char_idx values for the cards given up, then the made card read by CCharacter.pop_character_info.

Class up and mix carry the same reply, so both cases go to one handler, on_classup, instead of two copies. It loops over the count and removes each card with the existing remove_character, then pops the made card and adds it to the owner. It also adds a matching CItem to the inventory under the card's char_idx and refitem id, with a count of 1 and TimeSpan.MinValue, and finally hands the card to CCharacterClassUpResultUI.show. The order matters: the removals must be read before the made card, because the parser is sequential. A test should feed a CLASSUP and a MIX packet with two idx values and one card, then check that both old cards are gone, the new one is in both the character list and the inventory, and the result screen opens.